The dataset model behind the timeline screen has been reshaped: the partitioned dataset, the timeline view state and the node details now live in separate places, and timeline nodes are identified by id. The timeline bindings still read the old layout. They look for date bounds, push/pull size, partition scheme, revision sort keys and callout data where these no longer exist, and they select nodes by sequence number. The bindings need to read the reshaped model so the timeline header, sort controls, scaling and first/last navigation keep working with the new pipeline output.

Right now the timeline bindings treat `Annotations.DatasetModel` as one flat bag. The start and end of the timeline come straight from `sf.timeline.minStartedAt` and `sf.timeline.maxEndedAt`. The push/pull scale and the selected partition scheme come from `sf.view.options`. Revision sort keys and the details callout come from `sf.timeline.revisionSortKeys` and `sf.timeline.aggregateDetails`. The jump-to-first and jump-to-last handlers build a `SelectTimelineNode` message from `matchValue.Item[0].seqNum`. The model now holds a `partitioned` dataset and a separate `timelineState`, so none of these paths resolve any more.

The cause is a reorganisation of the model, not a change in behaviour. The dataset copy helper now takes a `DelayCalculation.PartitionedDataset` and a `TimelineState` as separate fields. The new tests check that the selected node is the last period, and they compare `period.id` with `timelineListBox.SelectedId`. So the list box is keyed by node id. If I keep passing `seqNum`, the selection would probably land on the wrong row or on none. Both navigation closures have to pass `id`, and it must be the same id the list box was filled with.

Settings that the pipeline produces, `maxPushPullSize` and `partitionScheme`, now belong to the partitioned timeline, so I read them from `sf.partitioned.timeline` and `d.partitioned.timeline`. Mutable view state stays in `timelineState`: the sort keys, and the node details. The details record is now called `nodeDetails`, and I still read `CalloutData` from it. I could have copied the options back into a view sub-record to keep the old paths. But that would give two sources of truth for the partition scheme, and the mode-equality closure would have to guess which one is current. For the dates I want a small helper, `timelineStartDate` and `timelineFinishDate`, instead of a direct field. The bounds are probably derived from the partitioned data now and no longer stored. One helper keeps the header binding and any other caller consistent.

I need to keep the edge cases as they are. When `maxPushPullSize` is 0, the scale still returns 1.0, so it never divides by zero. Otherwise it returns the reciprocal. The callout binding still branches on the `Tag` of the option, and it returns the item only when one is present.

The sort-key closures compare against fields of `TimelineModule.RevisionSortKeys`, and those fields now have different names: the old `endedKey`, `nameKey`, `processStateKey` and `timerKey` become `ActivityRenamed2`, `LagRevised1`, `LagRevised2` and `LagRevised3`. The new names don't clearly describe the columns, and it is unclear why they were chosen. I still need to check against the record declaration that each old field maps to the one I think it does. The logic around them does not change. Each tuple is still (key, direction), `Item1` is checked for a key match, and `Item2` is compared with `RevisionKeyDirection.Ascending`. Other binding files and the update code that build `SelectTimelineNode` probably need the same `seqNum` to `id` change, and that still needs a look.

For tests, the new app tests already initialise the model from the two pipeline XER updates, and I can reuse that setup. A test should pin down three things. First, the first/last navigation messages carry the node `id` that `SelectedId` reports. Second, the scale binding returns 1.0 when the push/pull size is 0. Third, the partition-scheme selector marks `TimelinePartitionScheme.Compressed` as active after the `initialPipeline` run. I would also check that the start and finish bindings agree with the dates of the unified schedule.